The Fire Giant has only its charged beam ultimate, and the combat text table has no name or description for any second move. Give the giant a second ability, a fireball aimed at one hero. Its shown name should be "Fireball". Its description should explain that he turns his back to fire, that the back stays open until he turns again, and that it may cause Overheat. Players need to see this in combat.

The Combat text table in Google2u runs from its row-name array to the rows list and the rowIds enum, ending at NME_Varmint_1_Ability1_Description = 232. Nothing exists for a Fire Giant Ability2, so the combat UI would have no name or description to show for it once the Abilities sheet defines NME_FireGiant_1_Ability2. That sheet defines it as Flames damage that can apply Overheat.

Since this is the generated sheet class, I keep its pattern rather than building the strings elsewhere. I append two entries at the end, NME_FireGiant_1_Ability2 with the label "Fireball" and NME_FireGiant_1_Ability2_Description, to all three places in the same order. Their enum values are 233 and 234, so the existing indices stay the same. If the order drifted between the name array and the rows, lookups would go to the wrong row. The description should agree with the stance mechanics in FireGiantBattleStateMachine: firing turns his back, and the back stays open until he turns again. A test could look up both ids and check the text. The battle test now filters out fireball hits, so it only counts beam damage.